A bleeding action that uses a chain attack animation does not behave like the other chained attacks. When it targets several units, each should take its bleed damage in turn, half a second apart, and the caller's completion callback should fire exactly once after the last hit. Combat pacing and turn flow depend on that callback, so bleeding chains need to work this way.

The bleeding action's Init only stores the caster as _myMonster and _affected. It never hands the caster to its animation. A chain attack animation probably needs the caster's visual element to play its "Hit" clip and to pace the hits. Without that, the chain probably cannot step from target to target, so the timing breaks or the callback misbehaves. The fix I want is small and local: in Init, when myMonster is a FieldMonster, call _animation.Init with its visualElement. Other kinds of monster have no visual element, so they skip this step and keep working as they do now. I'd rather do this than make every caller set up the animation by hand, because Init is already where the action learns its owner. Other actions that have the same Init shape still need a look.

The test builds three 5-health target units, a 5-health caster, and a bleeding action with a ChainAttackAnimation and a value of -2, then runs the engine in steps. After 0.4s only the first target should be at 3. At about 0.6s the second should be hit while the third is still at 5. By about 1.1s the third should be hit, and the callback should have been counted exactly once.